The description-saving test in the catalog tests names its local lambda `Edit`. That reads like one of the module-level helpers it sits beside, such as SignIn, SignOut and Equal. The lambda should follow the lower-case naming used for locals, and the test should behave exactly as before.

DescriptionIsSavedForUsersButNotForTheDemoAccount builds a lambda, `Dim Edit = Function(contact As Integer) As String`. It signs in as the given contact and edits the "txt1" box on the splash labels panel. It then signs out and returns the saved Description of design 1. The two `Equal` checks call it as `Edit(1)` and `Edit(2)`. Everything else invoked in this sub (SignIn, SplashOf, SignOut, Equal) is a PascalCase module procedure. So `Edit(1)` looks like another shared helper, and a reader may search the project for it. The same tidy-up is happening to the `Type` lambda in the design tests, which becomes `enter`.

VB is case-insensitive, so renaming to `edit` changes no behaviour. Both call sites have to be updated for readability, and nothing outside the sub can refer to a local. I could lift the lambda into a Private Function instead, but only this test uses it, so a local keeps it close. No new test is needed. The existing assertion texts and expected values stay as they are and should still pass.